In under/over-voltage ramp tests with a line-to-line fault type such as AB two-phase, From and To are already taken as line-to-line volts, but the step dv is not. Each step therefore moves the voltage between the phases by √3 times the step that was entered. The step should also be in line-to-line volts, so one step changes V L1-L2 by dv.

For non-element fault types, the ramp code divides From and To by UmagnitudeCorrection. That value is √3 unless SelectedTransducerMeter is set, in which case it is 1. The delta amplitudes Va1, Va2 and Va3 in FragDelta, however, take Volatge_DeltaAngle_a1, b1 and a2 directly. The comment above even says dv is never divided. So in the else branch the phase step equals dv, and the line-to-line step becomes dv·√3. The fix is to divide the three delta amplitudes by UmagnitudeCorrection in that branch, in both places where the pattern appears, and to update the comment so it says dv is converted too. Dividing the amplitudes where they are written keeps the step consistent with how From and To are handled. The transducer path keeps its current behaviour because the factor is 1 there. Whether the other branch of that if also needs the division still needs a look.

The test sets up an AB two-phase fault with ramping on and From 110, To 90, dv 1, then calls Pickup_State_UOVoltage. It asserts that the absolute value of the last frame's Va1 delta amplitude, multiplied by √3, equals dv to six decimal places. The absolute value is needed because the ramp runs downward.